When I choose "Keep as is" on the split suggestion in the tray flyout, the suggestion card stays on screen, so it looks as if nothing happened. After keeping the timer whole, the flyout should refresh at once and stop showing that offer.

In `OfferCard` the "Keep as is" button only awaits `owner.Desktop.KeepAsync(offer)`. `KeepAsync` leaves the entry whole and remembers not to offer it again, but nothing tells the flyout to redraw. The card built for this `SplitOffer` therefore stays until something else happens to call `Render()`. The accept button beside it probably goes through a path that already re-renders, so only the keep path needs attention.

I'll make the action an async lambda that awaits `KeepAsync` and then calls `Render()`. That way the flyout rebuilds from the state that now records the keep. If `KeepAsync` throws, `Render()` is skipped and the error still reaches `owner.Notify` through the button's error handler. The card then stays, which fits, because nothing was kept. I'd rather redraw after the await than hide the card before it, so a failure doesn't make the offer vanish. A test should open the flyout with a split suggestion, click "Keep as is", and check that the offer card is gone and the entry on the server is still whole.